Bulk inserting HANG entities writes to a table named "HANG" with no schema, but the table lives in the Common schema, so the insert does not reach the right table. The SqlBulkCopy used for the insert is also never closed, even when the insert fails. Separately, the SqlDatabase cache shared across the AppDomain is not coordinated: concurrent first calls for the same connection string can each build and store their own instance, and clearing the cache can overlap with those calls. I want one shared instance per connection string and reliable bulk inserts into Common.HANG.

GetDatabase reads a Hashtable from AppDomain data under "netTiersDatabaseCache". If the table or the entry is missing, it creates and stores one. Its own comment admits the race: Hashtable allows many readers but only one writer, so concurrent first calls may each create and store an instance, and the last one stored wins. ClearDatabaseCache calls Clear on the same table with no coordination at all. I plan to wrap both method bodies in a lock. A lock object private to this class would not be enough, because the cache is meant to be shared by every provider in the AppDomain. So I lock on AppDomain.CurrentDomain, which all of them can reach. Other provider classes probably use the same pattern, and they still need a look to see whether they should take the same lock. I'll update the comment so it no longer describes the race as expected behaviour.

In BulkInsert, sbc is declared inside the try block, so the finally block cannot see it. Only entityTable gets disposed there. I'll move the declaration above the try and close sbc in finally when it is non-null. It stays null if the method fails before the copy object is built, so the null check matters. The destination name "HANG" resolves against the connection's default schema rather than Common, so I'll qualify it as "Common.HANG".

Tests should check three things. Many threads calling GetDatabase with the same connection string at the same time all get the same instance. After ClearDatabaseCache, a later call builds a new instance. Bulk inserted rows end up in Common.HANG. Closing the copy object on a failing insert is harder to observe, but a test could at least confirm that a failed insert leaves the connection in a state where later inserts still work.